Several parts name units and unit categories by names the unit catalogue does not know. These are the fracture analysis and 3-D borehole view (051, 056), the DLIS reader and its import wizard (028, 029), synthetic seismic (063, 064) and formation testing (041). Examples are WellboreDepth, DtC, Rock, Meter, UNIT_MS, UT_PRESSURE and MilliDarcy, so those parts cannot resolve their units against the catalogue. The catalogue should accept every one of those names as the matching existing unit or category, so the parts work unchanged. It should also gain barrels per hour, the flow rate in formation testing's field units.

The catalogue defines two enums. One lists the categories, probably UnitCatalogue.UnitCategories, and already has aliases such as Angular = Angle and Linear = Length. The other lists the unit types, probably UnitCatalogue.UnitTypes, and already has aliases such as Duration = Seconds, EngineeringUs = Microseconds and Undefined = General. Its values are grouped by category, for example 150 to 160 for time. The parts being brought in use their own vocabulary: TIME, DEPTH, DtC, Rock, WellSonicDTC, Meter, TimeSecond, uday, METRE_PER_SECOND, UT_OILVISCOSITY and many more. None of these names exist in either enum, and that is the whole gap.

I could rewrite every caller across seven parts to use the catalogue's own names. That touches far more code, and it breaks the link to the names those parts' preferences and settings use. The catalogue already solves this kind of mismatch with enum aliases, so I follow that pattern. For each name I add a member equal to the existing category or unit, and I group and comment them by the part that uses them. Depths and short lengths map to Length and Inches or Feet. Sonic logs map to Slowness, log densities to Density, and impedances to AcousticImpedance. The UT_ preferences map to PoundsPerSquareInch, CubicCentimetres, CubicCentimetresPerSecond, Millidarcies, Centipoise and Inches. Some mappings read oddly, such as SlownessMetrePerSecond = MetresPerSecond, WellSonicDTC = Time and LinearDensity = Density. I keep them as the callers need them and do not reinterpret them here. Profile_Distance stands for the fallback when an index unit is not recognised, which is metres, the base unit. DayTime and TimeDate mean OLE Automation dates held as days.

Formation testing also needs barrels per hour, which the catalogue lacks. I add BarrelsPerHour with the explicit value 635 and alias BarrelPerHour to it. I must confirm that 635 is unused and falls within the flow rate group. The value alone does nothing, so the catalogue probably also has to register a Unit for it with its conversion factor, which still needs a look.

Aliases share values, and that has side effects. Calling ToString on an aliased value returns just one of its names, so code that shows or saves unit names through the enum could print an alias instead of the canonical name. Enum.GetValues may list the shared values more than once, so code that builds lists or dictionaries from the enum needs checking for duplicates. Enum.Parse will now accept the new names, which helps string lookups but might be a surprise elsewhere.

Tests should check that each alias equals its intended target, and that UnitCatalogue.GetUnit and GetCategory resolve the aliases to the existing units. BarrelsPerHour should resolve to a real unit that converts to and from cubic metres per second. The slowness-to-velocity conversion in the unit service should also keep working with DtC and VELOCITY.